Several test classes each define their own private copies of the same small helpers: reading a label's text, checking whether a panel is showing, and listing server requests. Sometimes these copies carry different names, such as Shown or Label. The tests should share one definition of each, so the copies cannot drift apart and new tests do not paste them again.

In ShellTests, Showing finds a panel with Commands.Find and treats it as shown only when it exists and its localPosition.y is 0, since hidden panels wait at y = 2000. Text returns Harness.Find<UILabel>(path).text. ChatTests has the same pair. NewsTests has Text and an identical check named Shown. AgentsTests and HavensTests each have a Label that returns null when the object is missing, plus a Requests filter over Harness.Server.Requests. I am moving these into Harness and importing them with using static Harness, so the call sites stay short and read as they do now.

One edge case matters. Agents tests wait on a label that is still missing, for example WaitFor(() => Text(...) != null). So the shared Text has to return null for a missing object instead of throwing, which is how Label behaves now. In NewsTests the calls to Shown become Showing. Other test files probably have similar copies that still need a look. The existing assertions are enough to check the shared versions.